When the list is reopened or restored, it should return to the entry that was selected last. When each row of the infinite scroll view shows several entries, it currently jumps to the wrong row and highlights the first entry there. It should scroll to the row that holds the entry and select that exact entry.

Today lastSelectIndex is an entry index, but it goes straight into m_infiniteScrollView.Scroll and GetScrollItem, and then m_selectUis[0] is taken. That only works when a row holds one entry. With m_scrollItemBase.selectUiNum entries per row, the view scrolls to the row numbered like the entry index. Past the first few entries that row is too far down and may not exist, and the highlight always lands on the row's first slot. The fix is to turn the index into a row, lastSelectIndex / selectUiNum, for both Scroll and GetScrollItem, and a column, lastSelectIndex % selectUiNum, for m_selectUis. I am not changing the scroll view to take entry indices, because other callers probably still pass row indices.

The same pattern sits in several sibling screens, including the one that uses nextTargetSpritnite, so they all need the same fix. Index 0 still maps to row 0, slot 0. A selectUiNum of 0 would divide by zero, so it should be checked that it is always at least 1. A test should restore an entry index that is not a multiple of selectUiNum and check both the row scrolled to and which slot is highlighted. It should also cover the last entry in a partly filled final row.